The indicator's momentum drawing code is hard to read because of meaningless names. There is a public field called bool_0, and in the painting routine the two momentum price lists are called priceList and list2. Nothing in these names tells a reader which list holds buying momentum and which holds selling momentum, or what the field controls. I want them renamed to descriptive names so the code is easier to maintain. Drawing behaviour must stay exactly the same.

In the paint routine the code builds two lists from the same ternary on MOALogic. When MOALogic is EXAMOALogic.Auto, the first list comes from getAutoLogicMomentumStrengthHighList and the second from getAutoLogicMomentumStrengthLowList. Otherwise they come from GetBuyingMomentum and GetSellingMomentum. The first list is drawn with BuyingMomentumColor and BuyingMomentumColorOpacity, and the second with SellingMomentumColor and SellingMomentumColorOpacity. So the names priceList and list2 hide a clear buying/selling split. I'll rename them buyingPriceList and sellingPriceList, and update the Count checks and foreach loops to match.

The public field bool_0 defaults to true and is marked Browsable(false) and XmlIgnore. I'll call it AttachToBars, which is probably what it controls. I should confirm that by checking how the indicator uses it before settling on the name. Because the field is public, any strategy, other indicator or generated wrapper that refers to bool_0 will stop compiling. I need to search the project for references. XmlIgnore means saved workspaces don't serialize it, so persisted templates should be unaffected by the rename.

I'm not touching the loop variables price and price2, the brush handling, or the y-offset math. This is a pure rename, so there's no new behaviour to cover. The check is that the project compiles and that a chart renders the same buying and selling bands in both Auto and non-Auto MOALogic modes.